When both a registry copy and a fallback-file copy of the managed PINs exist, the cache uses whichever has the newer timestamp. The registry copy, written through the update service, should always be authoritative. The fallback file should only apply when no registry copy exists.

Today the load path in ManagedPinCache reads both stores through ReadRegistry and ReadFallbackFile. If only one exists, that one is used. If both exist, it compares UpdatedAtUtc and returns the file whenever its timestamp is later. That lets the ProgramData fallback file override the copy the update service wrote, purely on a timestamp stored in the file. The fallback exists only for when the service refuses the write. The inline comment says only that the newer one wins, but the file should not compete with the registry. I am making the registry copy win whenever it is present, rather than adjusting the timestamp comparison, because no tolerance or tie-break fixes the underlying precedence. The class remarks need updating to say the file is used only while there is no registry copy.

The single-store cases behave as before: a null registry copy returns the file, and a null file returns the registry copy. One consequence is that a PIN written only to the file after an earlier registry write will no longer be visible while the older registry copy remains. Whether the write path should clear or retry in that situation still needs a look. A test should cover both stores present with the file's UpdatedAtUtc later than the registry's, and expect the registry copy. The two single-store cases should also be covered.